The Inspector view model no longer builds against the updated shared types. It still refers to the old band names (B24, B5, B6), the old scan error value UnknownReason, the old user decision values Cancel and Submit, and a hidden-SSID feature check that now expects an argument. The code should build again, using the current names throughout. Behaviour must not change: the same bands are filtered and grouped, each scan error dialog button leads to the same outcome, and the hidden-network setting is still re-read after every successful scan.

The view model works out which band graphs are visible. It returns the first band whose graphs are turned on, checking 2.4, 5 and 6 GHz in that order, and otherwise it returns all three bands combined. It also sorts chart trapeze elements into separate lists for 2.4, 5 and 6 GHz by switching on the channel's band. The scan error handler maps each dialog button to a user decision. Primary means stop. Tertiary means continue and also file a feedback report. Secondary, Cancel and default mean continue. The geolocation dialog is the exception: there Secondary continues and Primary or default stops. After each successful scan the handler re-reads the hidden-SSID feature flag into m_Scheduler.IsHiddenIncluded.

All of this logic is correct. The only trouble is that the identifiers it uses have been renamed in the shared enums. BandType now uses Band24, Band5 and Band6, and the sibling access point view model moves from FrequencyBand2_4 and related names to these same members. ScanErrorType.UnknownReason is now Unknown. UserDecisionType's Cancel and Submit are now Abort and Confirm. App.Features.HiddenSsidDetection now takes a boolean. I pass false. I still need to check what that parameter means, since it is probably a fallback value used when the feature cannot be resolved. I want to be sure false matches how the flag behaved before.

I could add obsolete aliases to the enums so the old names keep compiling. I prefer not to. Two names for one value, especially in a flags enum like BandType, invites drift and makes switch statements confusing. A plain rename at each call site keeps the mapping one-to-one and easy to review. The semantic check I have to do is that Abort really replaces Cancel and Confirm replaces Submit. Both pairs keep the meaning "stop scanning" and "carry on", so every button branch keeps its current outcome.

There is one edge case in the band filter. Combining Band24, Band5 and Band6 with bitwise OR only works if BandType is still a flags enum with separate bits. That is probably still true, but I want to check it. The chart grouping switch has no default branch, so a channel with any other band value is still skipped, exactly as it is today. I also add an alias for the resources Strings class. It is probably needed for text lookups elsewhere in this class, and the alias avoids a clash with another type named Strings.

Other files need matching edits. In the access point view model, IsSecured now compares against SecurityType.Open instead of None. The edit-name dialog uses Naming.Rule.Common instead of None. The inactive-network visibility check uses the new band names. In the helpers, GetRssiType and the PhyType and AccessPointType Format methods become extension methods. Existing static calls to them still compile, so callers here do not have to change, although they could switch to the extension form later.

Tests should check the button-to-decision table for every scan error dialog, including the geolocation dialog's reversed default and the feedback report sent on Tertiary. They should check that the visible band mask returns the first enabled band when any graph is on and all three otherwise, both when display settings apply and when they do not. They should check that chart elements land in the correct per-band list. Finally, a test should confirm that IsHiddenIncluded is refreshed after a successful scan with the same value the feature gave before.